The report helpers that save the accounts list into tblAccountsList check the back end by comparing ADConnectionManager.BackEndDatabase against BackEnd.MSAccess. Other modules make the same Access-or-SQL choice against BackEnd.File, BackEnd.MDB or BackEnd.DATABASE, so the same setting is compared against several differently named values. It is unclear whether these all mean "Access file", and the module may fail to build or pick the wrong helpers. Both account-list routines should recognise an Access back end by the same value the rest of the application uses, so that Access and SQL Server saves each take their proper path.

Both routines in this part of ReportHelpers follow the same pattern. They test ADConnectionManager.BackEndDatabase against BackEnd.MSAccess, and that test picks the route. On the Access route the routine first clears this report's rows from tblAccountsList with DeleteTableRows, then creates an ADODB.Connection and opens it with OpenConnection. It then opens a recordset on "Select * from [tblAccountsList] where 1=2", adds rows stamped with ReportID, and closes everything with CloseRecordset and CloseConnection. On the other route it uses OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx. The same comparison appears four times in each routine: once to open the connection, once to open the recordset, and twice in the closing code.

The problem is the value on the right of the comparison. BackEndDatabase is one setting, yet this module compares it with BackEnd.MSAccess while the power-search and enumeration code compares it with BackEnd.File, BackEnd.MDB or BackEnd.DATABASE. Whether those names all exist, or all carry the value that means "Access file", is unclear from the call sites. At best the module depends on several aliases staying in step. At worst one of them resolves to a value that BackEndDatabase never holds, and an Access install would then send its saves down the SQL Server helpers. I want one authoritative enum, and mGlob.backendDatabase with its MSAccess member is the one I am standardising on across the project.

I could add or keep a local BackEnd alias that forwards to mGlob.backendDatabase. That would leave the naming confusion in place and keep the question of which alias means what. I would rather write the fully qualified mGlob.backendDatabase.MSAccess at every comparison. The intent then reads plainly, and the compiler ties each check to the same type that BackEndDatabase is probably declared as. I will check that declaration to confirm the comparison is between matching types and not an implicit integer conversion.

All eight tests in these two routines have to change together. If the open path and the close path disagree, a connection opened with OpenConnection could be closed with CloseDBConnectionEx, or the reverse. The same replacement is needed in the power-search helpers that used BackEnd.MDB and BackEnd.File, and in the form that used BackEnd.DATABASE inside IIf. There, the Access case must still select DbName("Enumerator") and the other case SingleSQLDbName. Once every reference is switched, I should search the project for any remaining use of the old BackEnd names.

A test should set BackEndDatabase to mGlob.backendDatabase.MSAccess and run each routine. It should confirm that DeleteTableRows clears the earlier rows for the ReportID, that new rows carry the given ReportID, and that the Access close helpers run. A second case should use a non-Access back end and confirm that only the Ex open and close helpers are used. Saving the same report twice on Access should replace its rows rather than add a second copy.